The town scene's tests cover only the singleton managers. Nothing checks that the player can actually get around. Warps inside town, the gate, the exit to another scene, level finishes and the restart pit all go untested, so a broken door or scene load would only show up in play.

I want a test that walks the player through these transitions and checks the results. The player should land at the warp target facing the right way. The right area should be enabled, with the matching camera bounds and limits. Movement should lock and then come back. Gate and scene-exit prompts should toggle interaction, and scene loads should be requested with the right names.

The town tests build the world with World.Town() and today assert only that the managers stay singletons, such as DataMagic. The shared World helpers can build objects and children, and they now also offer Enter and Exit. Those send OnTriggerEnter2D and OnTriggerExit2D with the player's Collider2D, so I can drive trigger behaviours such as Warp, GateScript, WarpToScene, FinishLevel and LevelRestarter without running physics. SceneManager exposes a Requests list, and I can read scene loads from it.

Warp looks its targets up by name. It has an enableName for the LevelEnable area and a boundName for the bounds, so the scene shape has to match what the scripts search for. I'll put a "Level" object from the town, a "LevelManagers" child and a "LevelBounds" object holding IndexLevelBound and LevelLimits. A small Bound helper will add a named BoxCollider2D and register it in boundLimit. I'll give "LibraryBounds" a size of 10 by 4, so a right limit of 5 shows the bounds really switched. I'll also add a "FreeBounds" entry so the warp has to pick by name rather than take the first one.

The warp sequence should check several things. The player is moved to the positionWarp spot at (30, 2, 0) and is not facing right. LevelEnable.Instance.currentLevel reads "Library", with only that area active. CanMove is false during the transition. The bounds and limits update only after a delay, so I'll run the engine for 1.2 seconds before checking PlayerBounds.bound, RightLimit and CanMove again. If I asserted those right after the interaction, I'd be pinning a timing the code doesn't promise.

For the gate, the controller has to be in BattleMode first. Entering should set interactMode and ControlMessageBox.toGate, and exiting should clear interactMode. For WarpToScene with sceneName "Forest" and toBattle true, entering enables interaction and InteractOBJ starts the fade. After 1.5 seconds "Forest" should be among the requests. I use Contains there because other loads may be requested too.

FinishLevel and LevelRestarter need a LevelManager, so I create one first. The finish should request "Boss Room", and the restart pit then requests one more load after it. So the assertion looks at the second-to-last request rather than the last one, which keeps the order of those two loads pinned. The test also needs the UnityEngine.SceneManagement using for the Requests list.